The request handlers that send WeChat member messages (the shopping notice and the points-used notice) and the one that looks up an openid all store the parsed request in a variable called `seachReqInfo`. The name is misspelled, and it suggests a search even though these handlers send messages or fetch an openid. The yes/no flags are also set through a redundant `? true : false` form. This makes the handlers harder to read and review. The same kind of naming cleanup is going on across the project. Behaviour, error texts and responses must stay exactly as they are.

Each of the three handlers follows the same steps. It loads the request XML and takes the document element. It fills a data object field by field with `XmlUtils.GetChildTextNodeValue` passing fields by `ref`, then checks that the required fields are not empty, setting `errMsg` text if one is. Last, it calls into `WeChatSendMassage`: `SendMessage_WX`, `SendMessage_CentUsed` or `GetOpenid`. In all three, the object holding the parsed request is named `seachReqInfo`. That name is misspelled and also misleading, because none of these requests is itself a search. The `is_search` element is just one flag among many in the send-message requests, and the openid lookup has no such flag at all.

I'm renaming the variable to `reqInfo` in all three handlers. The name says what the object is, the parsed request, and it works the same for all three data types: `SendWeChatSendMassageData`, `SendWeChatSendMassageData_CentUsed` and `GetOpenidData`. I'm not naming each variable after its type. The handlers are near-copies of each other, and a shared name keeps them easy to compare side by side. Other files are getting the same treatment at the same time (`payDate` to `payData`, `zzErr` to `replyErr`, a bare `a` to `signSource`), so this fits one consistent pass.

While I'm touching these lines, I'm replacing `(IsSearch.Equals("Y") || IsSearch.Equals("y")) ? true : false` and the matching `IsSaveMsg` expression with the plain boolean expression. The result is identical. The same two `Equals` calls run in the same order, and `||` still short-circuits. If `IsSearch` or `IsSaveMsg` were ever null, the call would fail the same way before and after. I'm not adding null handling or a case-insensitive compare here, because that would change behaviour in what is meant to be a readability-only pass.

Everything else stays as it is. That covers the `errMsg` strings and the order of the emptiness checks, including the repeated `OpenId` check in the first handler. It also covers reading `publicid` from `ConfigurationManager.AppSettings` and the `SpellFailXml("logic", errMsg)` failure path. The calls into `WeChatSendMassage` receive the same object and the same `is_save_msg` value, now just under the new local name. No public signature changes, so no caller elsewhere needs updating. Because `ref` arguments refer to fields of the local object, I have to rename every `ref seachReqInfo.X` argument along with the declaration. A missed one would fail to compile rather than misbehave quietly, so the build catches any slip. I'll still search the file for leftover `seachReqInfo` mentions.

For edge cases, the only inputs that could behave differently are the flag values, and I've checked that the simplified expressions map "Y" and "y" to true and everything else to false, as before. The length checks on `OpenId`, `MemberId`, `mch_id` and `auth_code` still pick up whatever `GetChildTextNodeValue` leaves in the field when an element is missing. That helper's handling of absent nodes is unchanged and is worth a glance, but it doesn't affect this rename.

A test should lock in behaviour rather than names. It should send requests with `is_search` and `is_save_msg` set to "Y", "y", "N" and empty, and check that the resulting flags and the `is_save_msg` argument match today's results. It should leave out `openid`, `member_id`, `mch_id` or `auth_code` in turn and check that the error response text is unchanged. It should also confirm that a complete request still reaches the right `WeChatSendMassage` method with all fields filled.